The motion handover code for the world serpent still carries a numeric suffix, 454, on almost every member: capture, extract and restore of the handover, the read/write helpers, the constants, and the swim checkpoint gate. The number says nothing to someone reading the checkpoint path and makes the code harder to follow. I want these members to have plain descriptive names. Behaviour must not change: existing checkpoint strings with a motion handover must still save and load exactly as before, and co-op peers must still agree on the format.

In the checkpoint builder, the handover is attached only when the boss has shared health and is not dead. It calls boss.CaptureMotionHandover454(), appends the result to the brain state, and keeps it only if the string produced by JormungandrCoopRuntime.AttachHome stays within the limit. Otherwise it restores the plain state and logs NET_MOTION_FALLBACK. On load, TryLoadEncounter first strips the handover with JormungandrWorldBoss.ExtractMotionHandover454(ref brainState), then the 455, 456 and 457 resume blocks. Later, if the boss is swimming, it applies the handover through RestoreMotionHandover454. The 454 suffix is the only odd part. It reads like a leftover label and makes these calls look more special than they are.

This is a pure rename. The boss partials drop the suffix from CaptureMotionHandover, ExtractMotionHandover, RestoreMotionHandover, the Motion class, Vec, Rot, Put, Read, Fin, PutPoints, ReadPoints, MotionMaxPoints, MotionMaxBytes and motionFirstFrame. The combat controller's CanCheckpointSwim454 becomes CanCheckpointSwim. In this file I only need to update the three call sites to match. No logic, ordering or budget handling changes.

I keep one thing on purpose. The constant MotionTag keeps its value "~MOTION454=". That string is the marker inside persisted and networked brain state. Changing it would break loading of existing saves and would cause a mismatch between peers running different builds. So the identifier loses the number but the wire tag does not. I also leave ExtractResume455, ExtractSpecial456 and RestoreRegular457 alone. They belong to other subsystems, and renaming them belongs in a separate, equally careful change that checks their own tags.

Because C# resolves these direct calls at compile time, a missed caller fails the build rather than misbehaving. That is the main safety net. Some things still need a look. Any reflection or string-based lookup of these member names should be checked. So should any remaining uses of CanCheckpointSwim454 and MotionMaxPoints454 outside the files I am editing. Log and diagnostic text that mentions 454 should stay unchanged so existing log parsing keeps working. The renamed overloads Put(Vector3) and Put(Quaternion), and Read, are generic names inside the partial class. I should confirm they don't collide with other members of the same names elsewhere in JormungandrWorldBoss.

A test should pin down the unchanged format. It should capture a handover from a live swimming boss and build the checkpoint within the budget. It should then load that checkpoint through TryLoadEncounter and check that the swim state is restored. It should also check that a brain state string written before the rename, containing "~MOTION454=", still loads the same way. A second test should cover the fallback: a handover that pushes the string over the limit is dropped, and the plain state is kept.